The test for turning a failed web job into diagnoses never sends a request. It builds an operation with a status code already set, so it only checks how a status is mapped. It never exercises the real path: a request goes out to an SData endpoint, the endpoint answers with an error, and the job reports that error. I want the test to run against a live stub server. It should cover a found record, whose payload is returned, and a missing record. For the missing record it should check the HTTP status, the server's diagnosis message, and that the job exposes the same diagnoses.

Today `LookupJob` takes an `HttpStatusCode` and puts it straight onto a `GetObjectOperation<object>` as `StatusCode`. `OnRun` then calls `ThrowIfFailed` on a request that was never sent and returns the fixed string "found". The test therefore only proves that `ThrowIfFailed` maps a preset status to a `DiagnosesException`. It says nothing about whether a real error response is parsed into diagnoses. The missing case even asserts that `missing.Diagnoses` is null, so the case that matters most, the server's diagnosis payload reaching the caller, goes unchecked.

I plan to have the job send its request to an `SDataServer` stub from `Stubs.SData`. I will load one account keyed "A1" with Name "Acme" into its store under /sdata/app/-/accounts. The job will take a base `Uri` and a key, and build `accounts('key')` relative to that base as a `RequestT<GetObjectOperation<Account>>`. I will set an `AuthorizationHeader` of "Bearer t" in case the stub requires one; that still needs a check. `Account` presumably lives in `Tests.SData`, which is why I need that using.

In `OnRun` I will call `SendAsync().Wait()` and swallow the `AggregateException`. A 404 probably faults the task, but the status and diagnoses should still be recorded on the request, and `ThrowIfFailed` is the part that turns them into the job's failure. Letting the exception escape from `Wait` would test the transport's error instead of `ThrowIfFailed`. On success the job returns `request.Operation.Response.Payload.Name`, so the found case proves the body was actually deserialised, not just that the status was OK.

The test creates the server in a using block so it is disposed, calls `Start()`, and builds the base from `server.BaseUri`. For "A1" it asserts that there is no exception and that the response is "Acme". For "ZZ" it asserts that the exception is a `DiagnosesException` with `HttpStatusCode.NotFound`. It also checks that the first diagnosis message contains "ZZ", which depends on the stub echoing the key; I need to confirm that. Finally, it asserts that `missing.Diagnoses` is the same instance as the exception's `Diagnoses`. That pins down that the job surfaces the parsed diagnoses rather than null or a copy.